Several places in the codebase declare a string as empty and then overwrite it on the very next line. An example is the JSON load path in BoardSaveLoad. This is noise that makes the code harder to read and review. Each value should be assigned where it is declared, with behaviour unchanged.

In the two load paths of BoardSaveLoad, when jsonBytes is not null the code declares jsonString as string.Empty. It then immediately reassigns it from Encoding.UTF8.GetString over the whole byte array. The initial empty value is never read, so the extra line is a dead store. I'll fold it into a single declaration with the decoded value. The same pattern shows up in HeroSelection.AddObjective with spriteName. In that file, the loop over ObjectiveBar.transform also declares its variable as var and then casts it to Transform inside the body. Typing the loop variable as Transform removes that cast.

I'm not restructuring anything else. The two BoardSaveLoad methods look nearly duplicated and could be merged, but that is a separate change with more risk. The decoding arguments stay the same, and so do the null check and the JsonConvert.DeserializeObject call, so nothing changes at runtime. There are no new edge cases. An existing load test, or a round-trip save then load of a board, should still pass unchanged.